Blank-name checks in the scenario editor's name field still call StringUtil.IsNullOrWhitespaces(...) as a static helper. Elsewhere in ylands.gui and ylands, the same check is being moved to read as a method on the string itself. This file should follow, so the codebase uses one style and behaviour stays unchanged.

Two handlers in this editor test the name input for blank text. The first one puts the field back to EditedScenario.Name if the text is blank, and otherwise stores the text as the name. The second one, run when the user leaves with a blank field, fills in the localized "general.scenario.unnamedScenario" title. Both use StringUtil.IsNullOrWhitespaces(m_NameInputField.text). The yland creation panel, its date-format getter and the boat animator code are switching to the extension form, text.IsNullOrWhitespaces(). I'll do the same here rather than keep a mix of static and extension calls.

The only edge case is a null receiver. An extension call on null still runs, so the extension probably keeps the null-tolerant meaning. I still need to confirm that it exists, is in scope in ylands.gui, and matches the static helper exactly. A test should check that empty, whitespace-only and null input all count as blank, and that a real name is kept.